Several duct-connection routines compute "where two centre lines nearly cross, within a tolerance", but each calls a differently named helper. The air-terminal code should use the same shared tolerant-intersection routine as the rest, so all callers behave identically and stay easy to maintain.

Here the code builds two centre lines. airLC runs from the air terminal connector's origin to its offset point, and ductLC runs between the duct's start and end connector origins. It then calls GetIntersectPoint(ductLC, airLC, 0.01) to find where they meet. Another connection routine does the same job with IntersectCurvesWithTolerance. Keeping parallel helpers for one operation invites drift in how near-misses and the no-intersection case are handled. So I am pointing this call at the single shared routine, GetNearIntersection, which the other routine is being moved onto as well. I keep the argument order and the 0.01 tolerance exactly as they are.

airLC is a short bounded segment, so the shared routine must still accept a crossing that lies slightly off it or near its ends, as the old helper did. I still need to check that its null or no-hit result matches what the code after pt expects. A test should pin two cases: a terminal over a duct gives the same intersection point as before, and a terminal whose centre line misses the duct takes the same failure path as before.